In the Revit 2026 export configuration form, choosing "Group none" switches grouping off on object types but leaves the config pointing at its Sigma file with UpdateSigmaFile still set. The stale file would then be updated with outdated grouping. Turning grouping off this way should drop the Sigma file to update, just as toggling the Group box does.

Today MenuGroupNone_Click walks the rows, sets each grouping check box cell to false, and writes that value straight into the ExportObjectType's Grouping. It never touches _config.SigmaFileName or _config.UpdateSigmaFile, so a config that was set to update an existing Sigma file keeps that target even though the grouping has changed. The Group box path (per the summary) already drops the file on a change, and the Revit2022 form is getting the same guard, so I'll match it. Only when the Grouping value actually differs from the cell value do I assign it, and then, if UpdateSigmaFile is true, clear SigmaFileName and set UpdateSigmaFile to false.

Comparing first matters: types already ungrouped must not drop the file, or pressing "Group none" with nothing grouped would needlessly lose the user's file choice. If UpdateSigmaFile is already false, the file name is left alone. I also update the summary. A test should set one wall type's Grouping true with "house.sig" and UpdateSigmaFile true, click menuItemizeNone, apply UpdateConfigurationFromForm, and expect Grouping false, an empty name, and UpdateSigmaFile false.